The generated bindings for the session classes in the internal namespace, InternalAvidVideoAdSession among them, write every runtime type check as `((object) this).GetType ()`. Some files also reach the peer handle through `((global::Java.Lang.Object) this).Handle`. These casts add nothing. The class already is a Java.Lang.Object, so GetType() and Handle resolve the same way without them, and the casts make long generated lines harder to read and compare. I want the bindings to use plain GetType() and Handle, matching the other bindings that already do. Constructor selection and method dispatch must behave exactly as they do now.

In this class, GetType() is evaluated in four places. The constructor compares it against typeof (InternalAvidVideoAdSession). On a mismatch it builds the Java peer through JNIEnv.StartCreateInstance using the runtime type and the constructor signature, then calls FinishCreateInstance and returns, because the cached constructor ID belongs only to this class. The MediaType and SessionType getters compare GetType() against ThresholdType. On a match they call virtually through the cached method ID. Otherwise they call CallNonvirtualObjectMethod on ThresholdClass, so a managed override that calls base does not recurse. Every one of these uses is written as ((object) this).GetType ().

The cast has no effect on which method runs. GetType() is non-virtual on System.Object, and the class inherits from Java.Lang.Object without declaring its own GetType, so the plain call binds to the same member. The same holds for Handle: the neighbouring file's methods already call plain GetType() yet cast to Java.Lang.Object just to read Handle, even though Handle is in scope there. The casts probably made sense only if some member could hide those names. I should confirm that nothing in these classes or their bases declares a GetType or Handle that would then win over the inherited one. If something does, dropping the cast changes meaning and that spot must keep it. Otherwise the shorter form is equivalent and matches code that already exists.

I'm removing the casts rather than, for example, hoisting GetType() into a local, because the goal is identical output with less clutter, not restructuring. Every signature string, JNIEnv call, ownership flag and early return stays as it is. The same cleanup applies to the sibling bindings: InternalAvidManagedVideoAdSession's constructor and its getters for the playback listener, media type and session type; ObstructionsWhiteList's constructor, GetWhiteList, Add and Contains; and the class whose injectJavaScriptResource, loadHTML and webViewDidLoadData read Handle through a cast. Other generated files likely carry the same pattern and should get the same treatment so the bindings stay uniform.

Because nothing should change behaviourally, the tests should pin down the two dispatch paths. Constructing an exact InternalAvidVideoAdSession should use the cached constructor. A managed subclass should go through StartCreateInstance with its own type. Calling MediaType or SessionType on a subclass whose override calls base should return the Java result without recursion. The exact type should still dispatch virtually. The project also needs a clean compile, to prove no member hides GetType or Handle.